Calling GetHashCode on a help entity whose TituloAyuda, DescripcionAyuda or IdFormulario is null throws a NullReferenceException. Such entities then cannot be hashed or used as dictionary keys. Hashing should work for every entity, with a null column simply contributing nothing.

Right now GetHashCode XORs IdAyuda's hash with the direct GetHashCode calls of TituloAyuda, DescripcionAyuda and IdFormulario. The comment even admits that a null string column throws. Any entity loaded with one of those columns empty blows up as soon as it is placed in a hashed collection. The fix is to guard each of the three with a null check and use zero when the value is null. Elsewhere in the model some classes hash null through string.Empty instead. Zero is simpler here. Since ValueEquals probably separates null from "", it doesn't matter if the two collide, as long as equal entities still hash the same. I'll update the comment to say a null column contributes zero.

The same pattern of unguarded dereference exists in many sibling entities, such as the table, tipo pago, tipo transacción and especie classes. They need the same treatment. For arrays like IdSysStamp, only the null case needs a guard. A test should build an entity with each nullable column set to null and assert that GetHashCode returns without throwing. It should also check that two value-equal entities with nulls still give the same hash.